The scene has no end-of-game screen. Once the game is cleared, nothing can show the key art and credits, and nothing returns the player when they press Space. The built UI should include this panel, so that finishing the game is acknowledged and its flow can be tested.

The canvas builder creates the HUD pieces, such as the shame meter and the combo widget, and then the options and language panels. It builds no GameClearedPanel. So when the game calls GameClearedPanel.Instance.Show, there is probably no instance in the scene. I'll add a BuildGameClearedPanel beside the others, in the same style. It makes the panel with Build.AddFilled, sets a single credits key ("system_portal2") for the one credits line, and fills one ScrollWrapper column with two RectTransform pages ("Scroll0" and "Scroll1") under the panel's RootGo. The panel's own fields need that column and its pages, so the builder has to provide them rather than leave them to the panel. The entry point will call it after the combo widget and before the options panel.

A test should pin down the input gating. It shows the panel with a callback, sends Space after a short wait, and asserts the callback has not fired. It then sends Space after a long wait and asserts it has fired. Finally it checks that the run logged no errors.